The string-encoding routine in our server class declares a throwaway local, `x`. It only holds the result of XOR-ing the current character code with the key character before that result is copied back into `srcAsc`. It adds noise and a pointless extra variable. I want the routine tidied, with its output left exactly as it is.

Inside the loop, the code takes `TempSrcAsc` from `Key[KeyPos-1]` and XORs it with `srcAsc`. It stores the result in `x`, then assigns `x` back to `srcAsc`. The hex length check and the conversion that follow read only `srcAsc`. So `x` is a pure intermediate. I still need to scan the rest of the method to confirm nothing else reads `x`. If that holds, I can drop it from the combined declaration and assign the XOR result straight into `srcAsc`. I could use the compound `^=` form, but writing `srcAsc = srcAsc ^ TempSrcAsc` keeps the step visibly parallel to the original and is just as clear. The other locals and the `TempSrcAsc = 0` initialiser stay as they are.

The behaviour must not change. The XOR is evaluated before the assignment, so removing the temporary has no ordering effect. The routine uses an unseeded `Random`, so the encoded output can't be pinned to a fixed string. A good test is a round trip: encode several inputs, including single characters and characters whose XOR result is a single hex digit, then decode them with the matching routine if one exists and check the originals come back.